When this parameter is first set up, its maximum ignores whatever power step boost is already set. The boosted ceiling takes effect only after the user changes the boost. So a freshly loaded calibration shows the wrong upper limit until someone touches the boost. The initial limits should already reflect the boost that is set at setup.

Setup asks for the gear ratio parameter, subscribes to it, and calls ChangeAttribuesAccordingToGearRatio with its PhysicalValue right away. It then asks for ParamLsPowerStepBoost but only subscribes ParamPowerStepBoostLs_OnValueChanged. The comments say so plainly: no immediate boost evaluation, the ceiling changes on the next boost change. Until an event fires, the maximum stays at the constructor value even when a boost is already active. That is why loaded data shows the wrong ceiling.

The fix follows the gear ratio pattern. After subscribing, I call ChangeInitalMaximumAccordingToPowerBoost with paramPowerStepBoost.Value. This is probably the same method the change handler uses, so startup and later changes take the same path. Subscribing first and then evaluating is enough here. Because the gear ratio is applied first, I still need to check that the boost adjustment does not fight with or get overwritten by the gear ratio limits. I also want to confirm what the boost method does with a zero or default boost. Both comments need updating to match. A test should build the parameter with a boost already set, without firing any change event, and check that the maximum already reflects that boost.